The gateway client only numbers BelvoDor messages, so a gateway message from a GameCmd category such as the encryption notice (ClientCommand_LogonUserCmd) never reaches its handler and the client never answers it with the token login. GameCmd messages need to be sent and received like BelvoDor ones.

Today NetService's Init walks only Modules. It numbers each BelvoDor type by its module index plus one and by its value in that module's enum, and fills ids and types from that. A packet whose byCmd is a GameCmd.ClientCommand value, like 104 for LogonUserCmd, finds no type and is dropped. The GameCmd types also lack ProtoContract attributes and a Param enum, so they could not be deserialized anyway. I will pull the per-enum loop out into a helper that takes cmd, the enum type and a namespace prefix. Then I can also walk GameCmd.ClientCommand, find the nested Param of each category by name, and number those types with the ClientCommand value as cmd. This keeps a single numbering path and avoids a second table kept by hand. A category with no Param type is skipped.

In the network test, after the first login reply, I send a frame with cmd 104, param 1 and seq 42 that carries stSetEncdecLogonUserCmd. The test should pin three things: MsgSeq advances to 42, the handler runs, and the client writes back a ForwardNullUserEvtarel_CS with byCmd 2 and byParam 7, which is the token login.